The maintenance repository passes itself to MaintenanceDataUpdate.RaiseEvent with a redundant (object) cast at every place it raises the update. It is noise that makes the calls harder to read. Drop the cast so the calls are plain. Listeners must see exactly the same event and arguments as before.

Three methods in this repository raise MaintenanceDataUpdate. One is the save path that returns -1 when the insert fails, one is the update path, and the third is CloseRecord. Each call passes (object)this as the sender along with a new MaintenanceDataEventArgs. `this` converts to object implicitly, so the cast does nothing. Removing it makes the calls read like ordinary event raising. I am keeping everything else as it is. The event still fires on every call, even when the data is null or the save failed. The comments that describe this stay in place, and I am not changing when the event fires.

The one risk is overload resolution. If RaiseEvent has an overload that takes a more specific sender type, dropping the cast could bind the call to that overload. Before I finish I need to check the RaiseEvent declarations. A test should confirm that subscribers still get the repository instance as the sender, with the same args, including the null-data case.